The pages have accumulated small readability problems: misleading or cryptic local names (a documents path called sDesktop, strFile, a misspelled previous-product variable), interpolated strings with nothing to interpolate, stray double semicolons, redundant "== true" and needless namespace qualification. This is a cleanup pass across the pages, with no change in behaviour, so the code is easier to read and maintain.

In the login page's crash-log handling, the folder comes from Environment.SpecialFolder.MyDocuments but the variable is named sDesktop. That is actively misleading. The file text sits in strFile, which says nothing about its purpose. I rename them to documentsFolder and crashReport. The flow itself does not change: build the Fatal.log path, show the alert, delete the file only after the alert is dismissed so each report is shown once. The offline-connection message uses a $ prefix with no placeholders, so I drop it. The text stays exactly the same, so anything that compares or speaks the message is unaffected.

The same kind of cleanup applies to the other pages. I remove empty interpolation prefixes and stray ";;". I replace "FullyGathered == true" with the plain property, which probably assumes FullyGathered is a non-nullable bool; that is worth a quick check before relying on it. I fix the misspelled previous-product variable and drop the Models. qualifier where the shorter Tools reference already resolves. None of this should change behaviour, so a build plus the existing flows (crash alert shown once, offline message text) are what to confirm.